Report windows that export data as CSV have no common way to let the user choose where the file goes. We want one reusable save prompt in the shared GUI helpers. It should ask for a .csv file name and write the text there. If the user cancels, nothing should be written and no error should appear.

The shared GUI helper class in Reports.Common.GUI has only an error display for now: it joins codes with newlines and passes them to MessageHelper.ShowErrorMessage. There is nothing a CSV-producing view can call to get a target path from the user. The new report windows, such as the promo code and quick seat block lists, probably want such an export, and each would otherwise build its own dialog.

I'll add a static method that takes the already-formatted CSV string. It opens a WinForms SaveFileDialog with a *.csv filter and a default extension of csv. Only on DialogResult.OK does it call File.WriteAllText. The dialog sits in a using block so it is disposed. The caller does the CSV formatting; this method only saves the text. Encoding is left as the File.WriteAllText default, which may need a look if the CSV must open cleanly in Excel. Write errors such as a locked file are not caught here. A test should pin two things: cancel writes nothing, and OK writes exactly the given text to the chosen path.